In the warlords (群雄逐鹿) window, each battlefield row shows the map name and the two sides' counts, but clicking a row does nothing. A player who picks a field should be sent into that battlefield and the window should close. Without this, the window is only a display and nobody can join.

Right now FieldItem.setItemInfo resolves the map name through Global.mapr_mgr and fills in the count labels, but the row keeps no record of which map it stands for and has no click handler. I'll store the map id when the row is filled. Then I'll add an NGUI-style OnClick that calls MainPlayer.Instance.EnterWarlord with that id and closes HeroFightView. Keeping the id on the row is simpler than working it back from the label, which may show the map's Name instead of the id. I'm assuming the row's collider is already set up so the click reaches it. That is probably true, but I still need to check it in the prefab.

The test should open the window and wait until Field1 shows 汜水关. Then it clicks that row and asserts several things: the server log has an enter request for refid 303, the client loads warlord01, and ActivityData records the camp as 1. Checking all of these shows that the click's effects reach the server and the client.